The scene tests call each bell scene's "go to home" camera command but never check where the Main Camera ends up. A broken home command would still pass. The tests should prove that the camera really returns to the scene's home position and rotation, even after it has been moved and turned away.

Today the BellClock, BellHammer, BellElettric, BellRope and BellCarillon tests just run their home command (cameraGoToHome, CameraGoToHome or goToHome). Afterwards they check only the panel's active state, the Animator or a button's color. The camera may already be sitting near home when the command runs, so even a command that did nothing could pass. To make the check meaningful, I first push the Main Camera away with "set Main Camera Transform.position 3,4,5" and "set Main Camera Transform.eulerAngles 10,20,30". Then I run the command and assert that position reads "(0.00, 5.00, -20.00)" and eulerAngles reads "(0.00, 0.00, 0.00)".

These steps are the same in every scene, so I put them in one Game helper, CameraGoesHome, next to Show and Vector, rather than copying them into five tests. The helper takes only the command, because the prefix and the casing differ between scenes. Hard-coding one home pose assumes every scene shares it, and that still needs checking per scene. In the rope and carillon tests, the calls that were batched with the home command have to be split off so the helper runs only the home command.